When printing the non-fiscal cash-register closing report on a Hasar printer, any failure partway through (sync, opening the receipt, or printing a line) leaves the receipt open and the printer connection unclosed. The next print job then fails. The closing report should always leave the receipt closed and the connection released, even when it errors.

Right now ImprimirCierreNFHasar gets a HasarTicket, optionally calls Sincro when fiscalSINCRO is "true" in any letter case, prints the closing lines with PrintNonFiscalText, and only at the very end calls CloseNonFiscalReceipt and IF_CLOSE. If anything before those last two calls throws, the exception propagates and neither runs. The printer is then probably left with an open non-fiscal document and a held connection, which blocks later jobs.

I'll put the whole body after GetHasar inside a try and move the two closing calls into the finally. I'll also nest them: CloseNonFiscalReceipt goes in an inner try, and IF_CLOSE goes in its finally. That way a failure closing the receipt, for example when the receipt was never opened because Sincro threw, still releases the connection. The original exception can be masked if a closing call also throws, and I accept that. GetHasar stays outside the try, because if it fails there is nothing to close. The other Hasar print methods, such as ImprimirDocumentoNFHasar, likely have the same pattern and still need a look. A test should make a print call throw and check that both close calls still happen.